Two policy model objects that carry the same unknown JSON extension properties still compare as unequal, and they hash differently. Equals and GetHashCode should treat extension data by its content. Then deserialized models with identical extra fields compare equal and behave consistently in sets and dictionaries.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties, or else AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are probably reference-based on whatever collection AdditionalProperties returns. So two instances that were deserialized separately with the same extra fields fail the comparison, and their hashes don't match. The backing store is _jsonExtensionData, which holds JTokens. I want to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, because those are Newtonsoft's structural semantics. Comparing the dictionaries entry by entry by hand would duplicate that logic.

I keep the existing null guards on AdditionalProperties. The reference-equality short-circuit also stays. Many sibling model classes repeat this same pattern, so each of them needs the identical edit. A test should check two things. First, two models deserialized from the same JSON with unknown fields are Equals and have equal hash codes. Second, differing extra values make them unequal.